The Rigidbody blocks (setting angularDrag here, and many sibling getters and setters) check their validity flag by comparing it against a local that is always true. This is needless noise repeated across every block. The check should read plainly, with no change in behaviour.

Right now In() declares hasRigidbody = true and then tests testRigidbody == hasRigidbody before writing angularDrag. Comparing a flag to a constant true is the same as testing the flag itself. The extra local adds nothing and makes readers wonder whether it can ever be false. It can't. I'll drop the local and branch on testRigidbody directly. That compiles for any testRigidbody that converts to bool, so the build does not confirm it is a plain bool. The same pattern sits in the other Rigidbody blocks, such as the constraints, useGravity, mass and centerOfMass getters and setters, so I'm fixing them all together to keep them uniform.

Nothing else moves. The early return on ActivateTrigger("Error") still covers null, wrong-typed and destroyed inputs through the as-cast and Unity equality. The unboxing cast of angularDragIn.Value still throws for a boxed double or int instead of firing Error. A test should pin down that a live Rigidbody with a boxed Single sets angularDrag and fires the default trigger, and that a null or non-Rigidbody input fires Error.